Two bugs in the pivot form. First, when a field is removed from the pivot layout and there is no saved column row for it, the removal handler exits early. That skips the in-memory list updates that should still happen, so the form's state goes out of step with what the user sees. Second, if adding a formula-based calculated column fails, the error cleanup tries to remove a column named after the caption text. It can miss the column that was actually added, or delete an unrelated column that happens to share that name. Both paths should leave the form consistent.

In the field-removal handler, I build a query against tboRptCol by RptID, DomainID, RptColId and smyfieldnm, then open it editable into rsColumn. If the table has no rows, the method returns straight away. Otherwise it sets IsPivot to 1 and PivotArea to 0 and calls DSUpdate. The early return means that when no saved row exists, none of the code after it runs: not rsColumn.Clear() and not the list updates further down. That is wrong. A field can be dropped from the pivot without ever having been saved, and the lists should be maintained either way.

For that handler, I'd rather wrap the edit and DSUpdate in a check for Rows.Count greater than zero than keep the return and copy the list logic into the empty branch. The guard keeps one path through the method, and only the database write becomes conditional. Indexing Rows[0] stays protected, because it sits inside the positive-count branch. The comment above the check needs to say that nothing is saved but the list updates still run.

For the calculated column, the column is added to dsleveldata.Tables[0] with txtbtnFormula.Text as both its name and its expression. The catch block, however, checks and removes txtName.Text. That name is the caption, not the column name, so the cleanup is aimed at the wrong column. The fix has two parts. Remove by txtbtnFormula.Text, and track whether the Add call actually succeeded with a local flag set right after it. Without the flag, an exception thrown by Add itself could still lead to removing a column of the same name that already existed. The earlier validation, which checks that the formula is not already a field name, makes that unlikely, but it is cheap to guard. I'm not sure this is the only pre-existing column it protects, so the flag is the safer choice.

A test for the first fix should remove a pivot field that has no tboRptCol row and confirm that the list updates take effect and that no update is issued. Removing a field that does have a row should still write IsPivot 1 and PivotArea 0. A test for the second fix should force a failure after the column is added, for example in the pivot field setup, and confirm that the formula-named column is gone while any column matching the caption text is untouched. A failure inside Add itself should leave the table's columns unchanged.